The field-state code cannot yet serve the new data-field class. The field class needs to read and write a field's committed, saved and unsaved values by slot number, and the static field-state operations need to find the handler for a field's current state. Both should work, matching the object-state manager, so the field and object layers build and share one design.

FieldStateData keeps a field's values in three named properties: CurrentValue, SavedValue and ValueBuffer. FieldStateManager fills a Handlers array in its constructor, and its static entry points such as Commit act on a FieldStateData. There is no single way to get from a state to its handler. The new DataField also writes values through m_stateData[FieldStateManager.ValueIndex(...)], so it needs numbered access to those properties. I plan to add an internal indexer on FieldStateData: 0 maps to CurrentValue, 1 to SavedValue and 2 to ValueBuffer, and any other index throws IndexOutOfRangeException. I use a switch over the existing properties rather than a backing array because the handlers probably still use the named properties, and both routes should reach the same storage. I still need to check that ValueIndex only returns 0 to 2 for every state it handles.

For handler lookup, the internal GetHandler(FieldState) returns Handlers[(int)state], and a private overload takes the state data and uses its CurrentState. This mirrors what the object-state manager gets. The enum values do not line up with the handler class names (New selects CommitedStateHandler, and so on), so I record that mapping in the doc comment instead of renaming anything here. Tests should check that each index reads and writes the matching named property, that 3 and -1 throw, and that each state returns the handler at its enum value.